The size-pattern test checks the F5 button caption of the function-key panel only after rewriting its line breaks, so it passes even when the caption uses bare LF. The test should require the caption to be exactly "F5", CRLF, "表示", so a line-break regression gets caught.

Right now the test takes the btnF5 text from the cntFkeyPanel86 panel. It replaces every vbLf with vbCrLf, then collapses doubled vbCr, and only then compares with "F5" & vbCrLf & "表示". That folds LF-only and CRLF captions into the same string. The assertion therefore can't tell whether the panel sets a proper CRLF caption. This normalization was probably added because the panel once produced LF-only or mixed breaks. If the panel now reliably produces CRLF, the workaround just hides regressions. That still needs a check in the panel code, which may itself have to change to emit CRLF.

I'd rather compare the raw Text than keep the rewriting or strip all breaks before comparing. A caption with a bare LF or a stray CR should fail. The other assertions stay as they are: the grid cells "婦人"/"XL"/"", btnF3 enabled, and btnF12 disabled.